The invoice mapping writes its output elements (IT1, SI, PID, MEA, INC, TXI, REF, DTM, MSG, AMT, LoopQTY, LoopITA, LoopN1 and others) in the old vendor's edixml namespace. The target schema now uses the galtarix edixml namespace with the same 2014 edixml path. Documents built under the old namespace fail validation, and consumers that match on the new namespace ignore them. Every element the mapping produces should carry the new namespace. The content, structure and order of the output must stay the same as today.

This part of the mapping is a set of enumerator states. Each state builds one output segment or loop element with CreateElement. The element's QName comes from CreateQName, called with a local name such as "IT1", "SI", "PID", "MEA", "TXI", "DTM" or "LoopITA" and a hard-coded namespace string. That string is the old vendor's edixml namespace in every call in this file. The element content comes from the matching seqNN_join or seq61_seq_ class, which gets cached field selections, closure values and sometimes the current source node.

The problem is only that namespace string. The local names are correct, and the content and the order in which segments are emitted are correct. The output schema moved to a new namespace URI, so every element built here lands in a namespace that validators and downstream readers no longer recognise. Sibling mapping files have the same literal for HL, LoopLX, LoopN1, ST, BIG and NTE, and they need the same correction. Otherwise one document would mix both namespaces, which is probably worse than being consistently wrong.

I will change the namespace argument at each CreateQName call site and leave everything else as it is. The code suggests another route: closure.var3_create_qname is a QName built once and handed to seq51_join, seq56_join, seq62_join and seq65_join, and a sibling file builds an F554 name ahead of time in the same way. I could pull the namespace into a single constant that all files share. That would make future moves easier, but it would change the way every call site across several files is written. Every other call in this code passes the literal inline, so I will keep that form and keep this change a straight substitution that is easy to review.

Argument lists must stay exactly as they are. Several comments warn that the constructor arguments for the seq classes are positional, and that a mismatch compiles silently when the types agree. LoopITA in particular passes closure.var3_create_qname in the middle and the source node last. I will touch only the namespace string and nothing inside the constructor calls, so none of the field orders change.

Beyond these top-level elements, the shared QName in closure.var3_create_qname is built somewhere in the closure setup, and I still need to check what namespace it uses. The child elements written inside the join classes, such as the F-numbered fields, need the same check, including the new seq8_join file for BIG's fields. If any of them still build names in the old namespace, the parents will move and the children will not. I also need to search the rest of the project for any remaining use of the old URI, including schema references, so that nothing is left behind.

A test should run the mapping on a representative invoice that reaches every branch here: IT1 with SI, PID, MEA, TXI, REF, DTM, MSG, AMT, LoopQTY, LoopITA and LoopN1 present. It should assert that every element in the result, at every depth, has the new namespace URI and that the old one appears nowhere. Comparing the local names, element order and text values against the current output would show that only the namespace changed.